The CSG solid test never checks that a union survives an XML round trip. After converting it to XML and back, the solid should keep its full tree of primitives and its extent. Without such a check, losing parts of the tree on serialization could go unnoticed.

The test builds a union, checks that EvaluateCSG throws an FMEOException whose message contains "does not compute", and checks that visiting the union reports only "csg". It then stores the union on a feature. Nothing in it passes the solid through CreateXMLFromGeometry and CreateGeometryFromXML. The new surface tests already check this pair for faces, and a CSG solid is a nested tree that is probably harder to serialize.

I place the round trip right after the visitor check, before the feature part, and cast the result to IFMEOCSGSolid. Comparing the full XML string would tie the test to formatting, so I check two facts instead. GetPrimitives().NumParts() must be 2, the two operands of the union. BoundingCube must equal the original's, which covers the primitives' geometry without walking into each one. A missing or flattened operand would show up in the part count, and wrong coordinates would show up in the extent. No other code needs to change for this check.